The critical-section unlock test only passes by accident: it needs the section to sit on the native heap above 4 GB so that a byte of the stored pointer happens to look like the held flag. The test should set up the lock the way it is really laid out (a 32-bit section value in slot 0 and the held flag at byte 4) and show that unlocking twice leaves the section only once, wherever the memory lands.

Today the test takes the section from Marshal.AllocHGlobal and writes it into the lock as a full 8-byte pointer. It then asserts that byte 4 is non-zero, relying on the high half of a 64-bit heap address to stand in for the held flag. That breaks when the address is below 4 GB. It also hides that the lock holds a 32-bit int section in slot 0 plus a separate held byte at offset 4. I would rather model that layout honestly than keep leaning on address luck.

So the section now comes from M.@new, like the lock itself. The test stores it as an int in slot 0 and sets byte 4 to 1 itself. Truncating to int only holds if M.@new returns addresses that fit in 32 bits, which I still need to confirm. CriticalSectionUnlock probably has to read the section as an int as well, and that needs a look. The test should pin down that the first unlock leaves the section and clears byte 4, and that the second unlock does nothing.